The event provider Init methods use throwaway local names such as tmp, tmp2 and g for the looked-up connection point and the interface id. Several also cast a value that already has the right type. This makes the connection setup harder to read. The names should say what each value is. The behaviour must stay exactly the same.

In this Init, the local for the out parameter of the ComTypes FindConnectionPoint call is named tmp, and the interface GUID is named g. The comments around them already speak of the connection point and of the outgoing interface's id, so the names lag behind the prose. I am renaming them to connectionPoint and iid. Several other providers already use those names, so this brings the files into line. Nothing else in this method changes. The GUID string stays as it is, the comments still hold, and the assignment order also stays: the field is set only after the lookup returns.

In two of the sibling providers the same renames apply. The redundant (IConnectionPoint) casts go as well, since the out variable is already declared as IConnectionPoint. One file also drops some "== true" comparisons on Equals. No behaviour changes, so no new test is needed. The existing add and remove event tests should still pass once it compiles.